The menu-opening test helpers currently live on the Reachdod test class, yet tests for PPO2, PWO, warehouse documents, reports and inventory all reach into it. That couples unrelated tests to one feature's class and breaks them if it changes. They should use a shared home.

Right now this PPO2 export test opens its list window through ReachdodTests.ZMenu, passing the menu handler name "GrupaPrzetwarzanieOdpadow_PPO2_LinkClicked" and a callback. Many other test files do the same for their own lists, and one also uses ReachdodTests.Tak to confirm a deletion. So ZMenu and Tak are general UI test utilities, but they sit on a class whose name suggests the Reachdod feature. I plan to have them live on ListyDodatkiDemontazTests and point every caller there. That class probably already groups list-window tests, which makes it a natural home.

I am not adding a new helper class. Instead, the call sites change the class they go through and nothing else. The generic type, the handler name and the callback body all stay the same, so the behaviour of each test does not change. Every file that calls ReachdodTests.ZMenu or ReachdodTests.Tak has to switch, including ones I have not opened yet. A full build will catch any I miss, and the existing tests should then pass unchanged.